Saving a worksheet does not save anything. Save and Save As record the diagram seed and then stop. No file name is asked for and no file is written. The sheet stays marked as changed, so work is lost and the unsaved-changes prompt keeps coming back.

Save As, and Save of a sheet that has no name yet, should ask for a file name, starting in the user's own folder that Open uses. The sheet should then be written in a form Open can read back: the title, blurb, exam details, formula choices, options, margins, seed and the list of questions. If the write fails, the user should see a warning.

Right now the save routine stores `nudSeed.Value` into `optSeed` and then ends. It never asks for a file name and never opens a file. `DirtyFlag` is never cleared. So from the user's side, Save is a no-op that only touches the seed. The routine needs a real body: pick a target when needed, write the sheet, and mark it clean.

For choosing the file, I prompt only when `saveas` is true. Save of an unnamed sheet should also prompt. I probably rely on the caller setting `saveas` in that case, and that needs a look. The dialog starts in `MathSet.UserPath & "\" & MathSet.UserName`, so saved sheets land where Open looks. I call `Directory.CreateDirectory` first because a new user may not have that folder yet. The filter is built from `AppName` and `FileSuffix`. If the user cancels, I exit before writing anything, and `DirtyFlag` stays as it was. On OK, I set `Savefilename` and `SavefilenameFlag`, so the next plain Save reuses the name.

The file format has to match what `mnuOpen_Click` reads. It is a quoted key, a comma, then the value, one key per line. After the header comes an "End" line, then one line per question holding the topic code and the number of parts. I still need to check the reader's exact key names and order against this list. I keep the header as a two-column table of key and value and write it with one loop. That is easier to keep in step with the reader than a long run of separate write calls.

Each value is formatted by its type:
- Integers go out bare.
- Booleans become #TRUE# / #FALSE#.
- Everything else is quoted, with any embedded quote doubled. This keeps a title or blurb containing a comma or a quote in one field.
- The menu check states are written as `CInt(CheckState)`, so they come out as integers.
- `SpcBeforeMain` and `SpcBeforeSub` are converted with `CStr` and so get quoted. In a decimal-comma locale a bare number would split into two fields.
- Non-integer margins also fall through to the quoted branch.

The question rows come from `lvwSheet.Items(i).Tag` and `SubItems(1).Text` for `i` from 0 to `NumQ - 1`. This assumes the list view holds at least `NumQ` items. I write everything inside a `Using` StreamWriter so the file is closed even if a write fails. Any exception shows the warning "File not saved" and exits without clearing `DirtyFlag`. The sheet then still counts as unsaved, which is the honest state. `DirtyFlag = False` runs only after a clean write.

Tests should cover:
- A round trip: save a sheet, reopen it, and check the title, blurb, exam fields, formula check states, spacing, margins, seed and every question's topic and part count come back unchanged.
- A title containing both a quote and a comma.
- The round trip run under a culture that uses a decimal comma.
- Cancelling the dialog leaves no file and keeps the sheet dirty.
- Saving to an unwritable path shows the warning and keeps it dirty.
- A second plain Save after Save As writes to the same file without prompting.